The admin registration pages decide between insert and update by comparing `tipoOperacao` against bare numbers, 1 for insert and 2 for update. This is easy to misread and to get wrong. The user page and its sibling pages should express these operations by name, so that insert and edit intent is obvious and consistent across the base class and the derived pages.

In padraoUsuario, the edit handler disables `txtemail` and sets `tipoOperacao = 2`. The confirm handler then branches on `tipoOperacao == 1` to run the insert in clsUsuario and on `== 2` to run the update. The base IPadraoPaginaCadastroAdmin resets the value to 1 for a new record, and padraoEmpresa uses the same two numbers. The meaning lives only in comments like "// inserir" and in region names like "execulta metodo inserir do clsUsuario". I'll use the `TipoAcao` enum with `Incluir` and `Alterar`, casting to int at each site. That keeps `tipoOperacao` an int, so the base class, the other pages and anything that stores it don't need a type change. Retyping the field to the enum would be cleaner, but it would ripple further.

The cast values have to equal the old literals. `Incluir` must be 1 and `Alterar` must be 2, so any persisted or compared values still work. I still need to check the enum's declaration for that. Behaviour should be unchanged. A test should confirm that a new record still takes the insert branch and an edit still takes the update branch.